In the mission scripts, single-use local variables only copy a value such as player.tY, or a coordinate difference, right before one comparison or call. This is noise that hides the actual condition. Inline them across the missions so the checks read directly, with behaviour unchanged.

In Mission_M_1_1 the update branches for st == 0 and st == 1 each copy player.tY into a local int a. Each then tests it once, against > 8 and < 8, before calling NotAllowControl and Procedure01 or ProcedureB1. The same habit appears in the other mission classes, for example the differences between hetty, rival, darkelu and caesar tile coordinates, and a pks.Count copy. I plan to put the expression directly in the if or the argument. The temporaries are never reused, so the extra names only hide what is compared.

Inlining player.tY reads it at the same point it was read before, so the comparisons and thresholds stay identical. Folding pks.Count into the loop condition reads Count on every iteration instead of once. That matters only if the loop body changes the list, which I still need to check. Reusing a single name across files would not help readability. Tests should check that triggering still happens strictly above and below tY 8, with tY exactly 8 firing neither branch.